Backup pruning deletes any backup file older than the retention window, even when that backup belongs to a tweak that is still applied. The tweak can then no longer be reverted. Pruning should keep the backup of every currently applied tweak, whatever its age, and still remove stale backups.

Today PruneBackups walks the JSON files in Storage.BackupsDir and deletes any file whose LastWriteTime is more than keepDays old. It never looks at Applied, so a tweak applied long ago loses its BackupId target and reverting has nothing to load. The fix is to skip any file whose name matches Storage.SafeFileName of an applied entry's BackupId plus ".json". I compare against the file name rather than CreatedAt because age is already taken from the write time, and the file name is the key that is on disk. I would rather skip the file inside the existing loop than build a separate keep list, because that keeps the silent stop on the first error exactly as it is.

The test should create two backups and backdate both files past 30 days. It marks only one backup as applied through MarkApplied, then calls PruneBackups(30). It asserts that LoadBackup still finds the kept backup and returns null for the other. It then calls MarkReverted so the shared AppState stays clean for the other tests.